The punch-rounding routine in the job costing code uses local variable names that say nothing about what they hold. "dtWho" keeps the punch time as it arrived before rounding, and "nHigher" counts how many whole intervals fit into the minute. Anyone reading or auditing the rounding and its adjustment records has to work out their meaning from context. The variables should be renamed so their names say what they hold. Behaviour must stay exactly the same, since these values feed the adjustment records.

The routine copies the incoming punch time into dtWho before it rounds anything. It then adjusts dtInDate in place. When an interval is set and the type is not scheduled, it passes both the untouched copy and the rounded value to Adjustment, with a code picked by punch type: 3 for ShiftIn, 5 for ShiftOut, 17 for the meal punches and 18 otherwise. So dtWho is the original, unrounded punch time, and I'll call it dtOriginal. Inside the rounding block, nHigher is nMin divided by nInterval using integer division. That is the number of complete intervals in the minute, so nIntervals fits it better. Nothing about it is "higher". It is only used to build nLow, the minute floored to the interval.

I'm only renaming here. I'm not reworking the rounding or pulling the adjustment calls together, even though the four Adjustment branches differ only in their code. Restructuring would mix a behaviour risk into what should be a review with no semantic change. The arithmetic stays the same: nLow, nRem and nMins are computed as before, and the comment on the round-down rule stays as it is.

Both names are locals, so every use should sit within this method. I'll still check that there are no leftover references before building. The same kind of cleanup is happening in a few other places with unclear names, but none of those depend on this one. A test should hold a few punch times, including exact interval boundaries and minutes with a remainder, across several punch types. It should assert that the rounded result and the original and rounded times recorded by Adjustment do not change.